When more than one peer is connected and transmitting without packet check, the byte error count goes wrong. The receive-side ramp check keeps a single running sequence for all peers, so data arriving from one channel pushes the expected value forward for the others, and clean traffic gets reported as byte errors. Transmit sequences are already tracked per channel. Each channel's received data should be checked against its own 0..255 sequence, so that two or more peers echoing Start TX traffic both show zero byte errors. Reset should still restart every channel from 0.

Today nDataIndexTx is a dictionary keyed by channel, but nDataIndexRx is a single int. In getDataErrs, the branch without packet check walks the payload, compares each byte at DATA_OFFSET + i against nDataIndexRx, and then increments it, wrapping past 255 back to 0. Because that counter is shared, packets from two channels interleave on one sequence. Each peer reflects its own channel's transmit ramp, so the second peer's data is checked against a value the first peer has already advanced, and the error count rises even though nothing is wrong.

My fix is to make nDataIndexRx a Dictionary<int, int> as well, matching the transmit side, and to create it in the constructor next to nDataIndexTx. In the check I read the channel's current value into a local, falling back to 0 when the channel has no entry yet. I run the same compare, increment and wrap on that local, then store it back under the channel once the loop ends. Keeping the arithmetic unchanged means single-peer behaviour stays as it is. I could have reset the counter whenever the channel changed, but a sequence continues across packets, so a restart would be wrong as soon as traffic from two channels interleaves. Keying by channel is the only choice that tracks what the peers actually send.

reset() has to clear both dictionaries, and its comment should say it forgets per-channel receive and transmit state. The getDataErrs summary should say the running sequence continues across the channel's packets. A channel seen for the first time after a reset starts at 0, which matches a transmitter that also starts from a cleared dictionary. The packet-check branches and profiles 8 and 9 don't use this counter, so they are unaffected.

The test should connect two peers through the AT box and press Start. It should wait until both rows have received bytes, then stop and assert that Byte Errs is 0 for both rows. With the shared counter that assertion would probably fail, because the two echo streams interleave.